The comment above the "vo" channel setup in the tutorial sound code still talks about names (channelAllowedVoices, resolveAllowance, clearOnLoadLevel) that the call no longer uses. This confuses readers and sends them looking for parameters that no longer exist. The comment should describe what the call does, using its real arguments.

In SetupSounds the tutorial creates "vo" with maxPlaybacks: 1, usePriority: true and setAsDefault: false. The comment above it still explains those arguments by an older set of names, channelAllowedVoices, resolveAllowance and clearOnLoadLevel, and says that SndMan calls them something else. That mapping only helps someone who knows the old names. Everyone else gets a translation table for terms that appear nowhere in the call. The better fix is to say what the arguments mean in plain words: one voice at a time, the higher-priority line wins, and "vo" is not the default channel. Rewording the comment is better than adding more explanation of the old names.

Level31Tutorial has the identical comment, and PauseScreenController has a comment about being the default channel with a similar history. I'll make all of them consistent, and other tutorials probably carry the same text and need a search. This touches comments only, so there is no behaviour to test.